In SpatialTear, the loop over the eight corners of each renderer's local bounds uses a counter named `x`. That reads like the x coordinate, right next to `minX`, `maxX` and `gearCenterSpace.x`. I'd like the counter renamed so it clearly reads as a corner index. Behavior should stay exactly the same.

For each renderer, the code builds a matrix from renderer space to gear-center space. It then runs a counter from 0 to 7, and bits 0, 1 and 2 of the counter pick the sign on each axis of `localBounds.extents`. Each corner is transformed and folded into running min/max values such as `minX` and `maxX`. The counter is called `x`, and the same loop body uses `gearCenterSpace.x` and `minX`/`maxX`. That makes expressions like `(x & 1)` easy to misread as something about the x coordinate rather than the corner number.

I'm renaming the counter to `cornerIndex` in the loop header and in the three bit tests that build the sign vector. The existing comment about bits 0 to 2 already describes it as an index, so the comment stays as it is. The new name doesn't shadow anything in the loop body. The bit logic and bounds are unchanged, so the computed corners and extents should be identical, and any existing test of the resulting min/max bounds should still pass unchanged.